The hauler and jeep drawing routines are harder to read than they should be. Several transform and image-drawing calls wrap their arguments in explicit float casts that the arguments do not need, so each line is longer and invites the question of whether a narrowing conversion is hiding something. I want these calls tidied so they read plainly, with the sprites still drawn exactly where and how they are now. This belongs to a wider readability pass over the drawing code, which also gives some unclear local names in the dino code clearer ones.

In DrawHaulers and DrawJeeps, each vehicle is drawn by translating to the window's left edge plus its Dx offset and to the window's top, both taken relative to virt. The routine then scales by the direction to mirror the sprite and draws the sprite bitmap at its own width and height. The vertical translation casts (w.R.Top-virt.Y) to float, the scale casts Dir to float, and DrawImage casts the bitmap's Width and Height to float. The horizontal translation already passes w.R.Left-virt.X+h.Dx with no cast, which suggests the casts elsewhere are leftovers rather than something the code relies on.

Graphics.TranslateTransform and ScaleTransform take floats, and an int converts to float implicitly, so the top offset needs no cast. The same holds for Dir, whether it is an int or already a float. The cast only matters if Dir is a double. I still need to check its declared type on both the hauler and jeep records, because with a double the cast has to stay or the call will not compile. For DrawImage, the x and y arguments are already floats (-hw and top for the hauler, -jeepSpr.Width/2f and an expression with 2f*S for the jeep). The only overload that fits is therefore the one taking four floats, and the int width and height convert to it implicitly. The same overload gets picked, and the drawn size is unchanged.

I am removing the casts rather than moving everything to explicit float locals. Locals would add lines without making anything clearer, and the uncast horizontal translation already shows the style I want. The result should keep the same DrawImage overload and the same coordinates. Nothing else has to change in these two methods. The rest of the pass is local renames in the dino code, where dvh becomes dh and the eyelid pen sp0 becomes lid. Those renames must cover every use, including the comments that name the body box.

Because this is meant to change no behavior, the check is that the project still builds without new warnings, and that haulers and jeeps render at the same position, orientation and size as before. That includes the mirrored case, where Dir is negative and the sprite should still flip around its centre.